The lock-tracking helper in Common keeps a shared collection, lockGetters, holding a thread-and-method key for each holder of the lock. Threads add and remove entries concurrently with no coordination. This can corrupt the collection or give wrong "returned the lock" and "OFFENDER" log lines. The bookkeeping should stay consistent when many threads take and return the lock at once.

When the lock is taken, the helper builds a key from the managed thread id plus the calling method's name, read from a StackTrace. It logs, then calls lockGetters.Add with that key. On return it builds the same key, checks lockGetters.Contains, and either logs and removes the key or logs an OFFENDER message. None of this is synchronized. Concurrent Add and Remove calls can corrupt the collection, probably a plain List or HashSet. Also, a Contains followed by a separate Remove is a check-then-act race, so another thread can change the collection between the two calls.

I'll wrap each access in a lock on lockGetters itself, and on the return path put the whole Contains/Remove/else branch inside one lock so the check and the removal act together. Moving to a concurrent collection is the other option, but it wouldn't make the check-and-remove a single step without reworking the logic. The critical sections are short, and on the take path the debug log runs before the lock. The stopwatch timing after these blocks stays as it is. To pin this down, a test should have many threads take and return the lock in parallel, then assert that no exceptions occur and that lockGetters ends up empty.